The out-of-fuel popup and the coin store need tests for three behaviours. If the player closes the fuel reward video before it ends, they should get no life, the music should come back on, and no reward should be left pending that a later, completed video would pay out twice. Pressing "buy" when the store is unavailable should show a dialog saying so, and should not leave the popup waiting for a purchase answer. A successful coin purchase should show the localized purchase-success message, not just any info popup.

These tests start from `OutOfFuel()`. The early-close case skips the next video with `Supersonic.Agent.SkipNextVideo()` and runs the engine briefly. It then checks that `User.Lifes` is still 0 and `User.IsMusicEnabled` is true, and closes the popup. The follow-up matters most: I go through `StartGameGUI.OnPlay()` again and watch a full video from `outOfFuelGUI`. Lives must then be exactly 1. A reward callback left over from the closed popup would make it 2. Checking music only at the end would not catch that.

For the unavailable store I use the `StoreSupported(false)` helper in the shared test base, which sets the billing `supported` state. I press `OnBuy` twice, because a repeated press is where a handler would most likely pile up. A dialog must be open. I read the private `OnPurchaseSuccess` field on `IAPManager` by reflection and compare its value before and after. If they are equal, nothing has subscribed to wait for an answer that will never come. Reflection is a bit brittle, but `IAPManager` probably exposes no other way to observe pending subscribers. Whether the game code already behaves this way, or needs fixing alongside, still needs a look.

The existing coin-pack test only asserts that `Find<InfoPopupGUI>()` is not null. An error popup would pass that too. I make it compare `lbl_text.text` to `Localization.Localize("GENERAL_purchase_success")`, so the test fails if the success path shows the wrong text. Every test still ends with `NoExceptions()`.